Each report layout names the same row options differently when it adds a table row. The stock-item or ledger link attached to a row, the red highlight on a shortfall or loss, the indent level, and the row's own key and parent key all go by different names from one layout to the next. That makes the layouts hard to read side by side and easy to get wrong when copying code between them. Every layout, including the monthly target and performance one, should use one consistent set of names for these options. Every row must keep its current link, highlight and indent.

This layout builds several tables through the table builder's Row call. The reorder-style item table attaches stock-item metadata to each row with a named metadata argument. The Performance table, the category-wise Sales and Production tables and the Gross Profit table mark shortfall rows with a named flagged argument. The expense lines under Gross Profit are indented with indent: 1. Other layouts pass the same concepts under other names: item or drill for metadata, loss or severity for the highlight, depth for indentation, metadataKey and parentKey for the expand/collapse keys. The table builder's row method is settling on one set of names for these options, so every call site that names one of these arguments has to be changed to match, or it will not compile.

The reason for a rename and not aliases is that the builder should not take several names for one option. Overloads or duplicate optional parameters would keep the confusion and make it unclear which name wins if two are passed. So I am renaming at the call sites: metadata becomes meta, flagged becomes alert, indent becomes level. In the other layouts, metadataKey becomes key and parentKey becomes parent. Arguments passed by position, such as ReportRowKind.Subtotal or ReportRowKind.Total, need no change, and only named arguments depend on the names.

The conditions themselves must stay exactly as they are. The Performance rows flag when the ratio percent is below 100. The Gross Profit row uses gpRatio is < 100, which stays false when the ratio is null, so a missing ratio does not highlight the row. The Net Profit performance row flags when npProjectedMonthEnd < 0 or npRatio is < 100. The Net Profit total in the Gross Profit table flags only on a negative projected month-end net profit. The Sales and Production rows still pass null metadata when stockItemId is absent. Dropping that conditional would attach an empty link and break the double-click Stock Query.

The main risk is a call that silently picks up a different overload or binds an argument to the wrong parameter. With positional arguments mixed in, as in the Sales and Production rows where the cell array comes first and the named ones follow, I want each value to land on the same parameter as before. The metadata object and the alert boolean have different types, so a mix-up there would probably fail to compile rather than misbehave. The level argument is an integer, though, so I need to be sure it binds to indentation and not to some other integer option.

This file is not the only one affected. The layouts that used loss, severity, item, drill, depth, metadataKey and parentKey need the same treatment, and the builder's Row signature has to carry the unified names. Any remaining caller in files I have not opened still needs a look. A build is the fastest way to find stragglers, since a stale named argument is a compile error.

Tests should pin down behaviour, not names. For a payload where the quantity performance ratio is below 100, the Sales Qty Wise row is flagged and the Sales Value Wise row is not when its ratio is at or above 100. A negative projected month-end net profit flags both Net Profit rows. The four expense rows render at indent level 1 between the Gross Profit and Total Expenses subtotals. Category rows with a stockItemId carry that id and the category name as metadata, and rows without one carry none.